The retrying REST client does not retry anything. Every call is attempted once. Failures that happen inside the asynchronous request are not caught by the retry wrapper at all. Commands and queries should be retried automatically when they hit a transient failure, up to a fixed limit, so that brief network hiccups do not surface as errors to callers.

Right now `DoWithRetry` takes a `Func<TReturn>`, calls it once inside a try/catch, and wraps any exception in an `AggregateException`. `retryCount` is incremented but never used, and there is no loop. Worse, `TReturn` here is a `Task`, so `toDo()` only starts the request. Any fault that happens after the first await ends up inside the returned task, and the catch never sees it.

I'll make the helper `async` over `Func<Task<TReturn>>` so that awaiting inside the try surfaces the real failure. Then I'll loop until success. On each failure I record the exception and count the attempt. I rethrow, as an `AggregateException` of everything collected, when the error isn't transient (`IsTransient`) or when `retryCount` reaches `AUTOMATIC_RETRY_COUNT`. I still need to check whether both of those already exist.

`ProcessCommand` returns a non-generic `Task`, so I'll adapt it by awaiting the base call and returning `true`. That keeps one generic helper instead of two copies. The query overloads already return `Task<TReturn>` and fit as they are.

Tests should cover:
- a transient failure followed by success returns the value;
- a non-transient error throws after a single attempt;
- repeated transient failures stop at the limit, with one inner exception per attempt.